The restore-old-type event in Interlayer.Options uses meaningless parameter names (p0, value0). Anyone wiring up or raising the event can't tell from the signature what string is passed. The parameter should clearly say it carries the previous type, matching how other event raisers are named.

Today RestoreOldTypeEventHandler is declared with a single string parameter named p0. raise_RestoreOldType takes value0, copies m_restoreOldTypeHandler to a local, checks it for null and invokes it. Behaviour is fine. The names are the only problem: they say nothing about the argument. Given the event's name, the string is the old type being restored, so I'm calling it oldType in both the delegate and the raiser. That keeps IntelliSense and subscriber code self-explanatory.

This is a pure rename. The signature types, the null check and the local copy before invocation all stay as they are, so no caller needs to change. A compiled subscriber binds by type, not by parameter name. Named-argument calls to the raiser would break, but it's protected and probably has no such calls; still worth a quick search. I'm applying the same treatment to raise_CompleteHandleEvent in Interlayer.Settings (sender, e) for consistency. No new test is needed beyond confirming that the build passes and that existing handlers still fire.